The media gallery list misbehaves in several ways. An item that has only a url and no local device path crashes the list when it is shown. After scrolling, image rows can lose their title because a video row hid it earlier. Tapping a card or its menu can open the full view or the popup more than once. The delete confirmation can remove a different item from the one the user picked, and may not finish the database delete before the list updates. Every item should show correctly, respond to a tap exactly once, and delete only the item chosen.

In OnBindViewHolder the file type comes from row.pathDevice: it checks for ".mp4" to load a video frame through Glide as a bitmap, and for ".png" or ".jpg" to load an image. Media that exists only remotely has a url but a null pathDevice, so the first Contains call throws. The path variable already falls back between url and pathDevice. I will make the video check null-conditional, since a url-only item is probably not a local video. For images I will test pathDevice, falling back to url and then to an empty string, so remote pictures still match on their extension.

The video branch sets holder.title to Gone, and nothing sets it back. RecyclerView reuses holders, so a holder that last showed a video and is then bound to an image keeps its title hidden. I will set both frameLayout and title to Visible at the top of every bind, and let the type branches hide what they need. This makes each bind fully define the holder's visible state.

The click handlers have the same reuse problem. Each bind adds a new lambda to imageViewMenu.Click and linearLayout.Click and never removes the old one. After a few recycles, one tap runs several handlers: the popup is shown several times and ViewImageVideoActivity is started more than once, maybe with stale positions. I could wire the clicks once in OnCreateViewHolder using AdapterPosition. But the handlers set the adapter-level row field and read dataSet at the bound position, so the smaller fix is to keep the current handler in new fields on GalleryViewHolder. On each bind I unsubscribe the previous handler, then subscribe the new one. The closures keep their current behaviour, and each holder now has exactly one listener.

In deleteRow the confirm callback reads the shared row field when the user presses Ok. By then another bind or menu tap may have reassigned row, so the wrong item could be deleted from the DAO, from AWS and from dataSet. I will capture row into a local when the dialog is built and use that local throughout. dao.DeleteAsync is currently fired and forgotten inside a using block, so the DAO can be disposed before the delete finishes. I will make the positive-button lambda async and await the call. The using scope then stays open until the delete completes, and exceptions reach the existing try.

A test should bind an item with a null pathDevice and a ".jpg" url and check that it loads without throwing. It should rebind a video holder to an image and confirm the title is visible. It should bind the same holder several times and check that one tap starts exactly one activity and one popup. Finally, it should change row while the confirm dialog is open and check that the originally chosen item is the one removed.